The test harness's database reset fails silently when the database cluster isn't running yet: the drop is attempted before anything is up, and its errors are ignored, so a stale test database can survive. Tests should always start from a truly fresh database.

Right now the Service constructor calls dropdb with check: false before anything has run ./run.sh db. On a machine where the cluster isn't up yet, that drop can't reach the server, and because the failure is ignored, the setup goes on. Then ./run.sh db brings the cluster up and builds the database. The drop is best-effort only. If it fails for any reason while an old belvatia_test still exists, nothing notices, and the tests probably run against leftover data. That breaks the promise of a fresh database made from schema.sql and tests/data.sql.

So I want the cluster running first: call ./run.sh db once to make sure the server is up. After that, the dropdb with --if-exists should always succeed. I can then drop check: false so a real failure stops the setup. Then ./run.sh db runs again to make the schema. The first run may also create the database, which is fine, since it gets dropped right away. I still need to look at whether run.sh db is safe to run twice. The header comment should say the database is dropped once the cluster runs, then made again. To check this, a test should pass both from a cold start and with a stale belvatia_test already in place.